The job-type references in the ooblet work behaviour no longer match how the rest of the ooblet code names the job-type enum. Other scripts, such as the job handler and the ooblet manager, now refer to the job types by their short name, while this behaviour still writes the fully qualified form everywhere. The references should be consistent across the project so it builds cleanly and reads the same everywhere. What an ooblet does for each job must not change: its idle animation, particle effect, facing, standing position and popping into the coop should all stay as they are.

Right now `WorkOoblet` qualifies every job type as `PlayerOoblet.OobletJobType`. This happens in several places. The switch that picks an idle override uses it, giving the processing idle for `process` and the second standard idle for `wander` and `process_wait`. `GetParticleEffect` uses it to map `water` to the water loop and `clean_experiment`/`clean_paint` to the dirt loop. `LookAtJob` uses it to face the coop for `process` and the job tile by default. The `goToCoop` check that starts `PopIntoCoop` uses it too. So does `JobPosition`, which reads the type into a local, picks the coop entrance for `goToCoop`, zeroes the offset for `dance`, `wander` and `process_wait`, and handles the halfway point for `process`.

The surrounding code has moved to the short name. `OobletJobHandler` now pulls in `PlayerOoblet` and `ItemLibrary` with `using static` and writes `OobletJobType.sleep` and similar. `OobletManager` compares `stats.job.jobType` against `OobletJobType.none` where it used to use a different `JobType` name. Keeping the long qualified form in this one file is the odd one out. I want the job type spelled one way throughout the ooblet code, so later moves of the enum don't have to chase two spellings.

I am choosing to drop the qualifier and use `OobletJobType` directly, the same as the other scripts. I am not adding an alias or leaving the long form in place because that mix is what makes this file inconsistent. The catch is that the short name has to resolve inside `WorkOoblet`. That works either through a `using static PlayerOoblet;` directive at the top of this file or because the enum is reachable without the class prefix. I still need to look at the file's usings and where the enum is declared, and add the static import if it is missing. Otherwise every case label and the `GetParticleEffect` and `LookAtJob` signatures will fail to compile.

Only names change, so behaviour should not. Each member used here must still exist under the same name: `process`, `wander`, `process_wait`, `water`, `clean_experiment`, `clean_paint`, `dance`, `goToCoop`. The job handler drops its `stay` case in the same change. `WorkOoblet` does not reference `stay`, so that has no effect here, though it is worth checking that nothing else in this behaviour relies on it. The fall-through `default` branches for the idle switch, the particle effect and `LookAtJob` stay as they are.

A test should pin down that the mapping still holds. A `process` job gets the processing idle and faces the coop. `water` yields `work_waterLoop`, and both cleaning jobs yield `work_dirtLoop`. Any other type gets no effect. A `goToCoop` job positions at the coop's entrance and triggers `PopIntoCoop`. `dance`, `wander` and `process_wait` get a zero offset. Beyond that, the main check is that the project compiles with this file and the other updated scripts together.